Deleting ladder rows can crash the editor when the row that moves up into place has no element in column 1. Deleting should still work in that case and the display should be repainted correctly. Separately, selecting a full rung should not loop or add the same element more than once.

After PerformDeleteLine, the code reads Elements[1, insertHereY].DispPaintLocation to find where to start invalidating. The existing comment even notes that column 1 needs an element there, but nothing checks it. When the row that lands at insertHereY is empty in column 1, this dereference throws. I could search along the row for another element to anchor the repaint, but the simpler and more robust fix is to invalidate the whole ClientArea and return. The cost is an occasional full repaint, which is fine. A test should delete rows so that column 1 at insertHereY ends up null. It should check that there is no exception and that Modified is still set, since the flag is set before this point.

SelectFullLadderRunk adds Le to RunkList and then probably recurses into its neighbours in several directions. If connections form a cycle, or two paths reach the same element, it can revisit Le forever or add duplicates. Returning early when RunkList already contains Le stops both problems. The direction filter still limits which way it walks. A test should select a rung with parallel branches that meet again and assert that each element appears exactly once.